In the forge equipment list, each item's right-hand attribute column shows only the forge attribute text. The regular right-column attributes vanish. Both should appear together so players can compare equipment fully.

In the item renderer, mAttributeExtra and mAttributeRight are bound to the same "AttributeRight" label, so they are the same widget. The refresh code first writes the right attribute string into mAttributeRight.text. It then assigns mAttributeExtra.text to a fresh "[4A190A]" prefix plus EquipHelper.GetForgeAttributeString(data). That second assignment overwrites the first, so only the forge text survives. The existing comment even describes this replacement as the behaviour.

The smallest fix is to build the extra text from the current right-column text followed by the forge string. That keeps the colour prefix already in place and adds the forge attributes after it. I'm not rebinding mAttributeExtra to its own label, because the prefab probably has no separate label for it, and that would mean layout changes outside this file. The comment in the constructor needs to say "appended" instead of "replaces". Any separator between the two parts probably has to come from GetForgeAttributeString or the right string, so that needs a check. A test should confirm that the label contains both the right attributes and the forge attributes.